Several shared types have opaque names that say nothing about their role. Examples are CL3.fLG, the base for undoable edits, and Yl3.BlG, the image type. Code that uses them, like the LL8 settings-swap edit, is hard to read and review. These types need descriptive names across the codebase, with behaviour unchanged.

LL8 is an undoable edit that takes a snapshot of four settings values when it is constructed and swaps them with the requested new values. It derives from CL3.fLG, and its old and new primary and secondary fields, along with the matching constructor parameters, are typed as Yl3.BlG. Those names hide what the types are. Other code uses the same types the same way: RepeaterDataEdit, the paste and format-painter code, and TransformTableViewModel's CommitTransaction all take these types through fields, locals and generic arguments. The fix is a pure rename. fLG becomes EditBase and BlG becomes ImageAsset, updated at every use so the build stays consistent. Related renames go in the same sweep, such as CellData, LogicExtensions.Flattened and PropertyValue.

I keep this to a rename rather than adding wrapper or alias types. Aliases would leave two names for one thing and still leave the code hard to read. In LL8 only the type names change. The base(true) call, the target accessor and the field layout stay as they are. Any file I miss will fail to compile, so a clean build is the main check. The existing undo and redo tests for LL8 should still pass. They should show that undo restores the old custom flag, both images and the text, and that redo applies the new values.